The update check in the main form's version-check code is hard to follow. The locals are named `num`, `num2`, `text`, `text2` and `text3`, so it takes careful reading to tell the server's version from the local one. That matters because the comparison and the updater argument both depend on getting them the right way round. The service object is also declared null and assigned on the next line, and the parsed values carry redundant casts. The block should read plainly without any change in behaviour: same comparison, same message, same updater argument, same timeout.

Inside the worker's try block, the code creates the galroVexWeb service and sets a 30000 ms timeout. It calls CheckNewVersion and turns both the server string and GetVersionString into doubles by stripping dots and spaces and turning "r" into a decimal point. If the local number is strictly lower, it offers the update through an invoked MessageBox. On acceptance it starts the updater with "WebUpdate " plus the local number and exits. The logic is sound but the names hide it. `num` is the server value, `num2` is the local one, and `text` is the raw server string that also goes into the message. A reader has to trace each one back to see that `num2 < num` means "local older than server".

I'm only renaming: `serverVersionText`, `serverDigits`, `serverVersion`, `localDigits`, `localVersion`. I'm folding the null declaration into the construction and dropping the `(double)` casts on double.Parse, which already returns double. I'm not touching the parse approach, even though the existing comment notes that double.Parse uses the current culture. Switching to an invariant culture or a proper Version comparison would change behaviour, and this should be a pure cleanup. The comment about the culture stays accurate either way.

The risky part is keeping each substitution on the right side. The message text must still use the raw server string. The comparison must stay strictly local-less-than-server. The updater argument must stay the local number, as its comment says. A swap there would silently reverse the update decision or pass the wrong version to the updater. The lambda passed to Invoke captures the renamed string, so that capture has to follow the rename. Nothing outside this method refers to these locals, so nothing else needs to change.

A test, if one can be set up around a stubbed service, should pin a server version higher than the local one and check that the prompt shows the server text and that the updater argument carries the local number. It should also check that equal and lower server versions produce the up-to-date path.